The server-loss test for the Gigabit main window only fakes the loss. It raises NotifyRegisterErrEvent on the proxy by hand, checks the countdown and the closing of the tool windows, and then turns off the re-register timer so nothing reconnects. Because of that, it never shows that the window notices a real server going away, and it never shows that the window comes back once the server returns. The test should drive an actual server stop and restart and confirm that the window registers again with a fresh, connected proxy.

Today the test opens the correction tool, raises NotifyRegisterErrEvent on f.Proxy through reflection, and waits for _countdownForm to show "倒计时：5 s". It sets _currentCount to 0 and checks that the correction window is disposed and timer_countDown is off. Then it calls Change(-1, -1) on _reRegisterTimer. That stops the reconnect path on purpose, so the recovery half of the behaviour is never exercised. Raising the event also skips whatever wiring normally turns a dropped server into that event.

The test harness appears to use a SimulatedController singleton. In another test that singleton loads a new layout through LoadXml, and the window follows it. So I can stop it to cause a real loss and start it again to let recovery happen. I stop it inside a try and restart it in a finally. If an assertion in the countdown part fails, the shared simulated server must still come back, or every later test would run against a dead server. The countdown assertions stay the same as before. Only the trigger changes.

For the reconnect part, I hold on to the lost proxy first. After the restart I pump until Connected(f) is true and f.Proxy is a different instance. Checking for a new proxy matters: if I checked only Connected, a stale state might pass, and I want proof that a fresh proxy registered. As far as I can tell, the retry timer first fires about 7 s after the loss, so I give it 15000 ms. That is well past the 3000 ms waits used elsewhere. I should confirm the actual retry interval in the form code. I can no longer freeze _reRegisterTimer, since the test now depends on it.

Cleanup has to cover state the reconnect leaves behind. The countdown timer may still be running after the reconnect, so I stop timer_countDown explicitly. I also still dispose the hidden _countdownForm so later tests don't see it. The new test needs the Nova.LCT.Message.Client using to type the proxy as ILCTServerBaseProxy. I rename the test so its name says that the window reconnects.